The SIF decoder writes wrong output in several places. For non-indexed data groups read in blocks of 1000, each block is written starting at the group's first slot, so later blocks overwrite earlier ones instead of following them. Text records are padded but never cut to the length declared in their header, so longer text spills past its nwords. Also, after a successful write the stream is closed, but Dispose still runs its close steps again. The files need to be correct and consistent with their headers.

In WriteDataTypesNonIndexed, `count` starts at 0 and is passed to CreateAddressesAndWriteNonIndexedData for each block fetched via `model.ReadAll(dataGroupTable.DataGroupName, 1000)`, but it never changes. Every block is therefore addressed from the group's first slot, and once a group needs more than one block the later data lands on top of the earlier data. The fix is to advance `count` by `data.Count` after each block. That is better than assuming a fixed 1000, because a block may return fewer rows. I still need to check that the leftovers path after the loop picks up the right offset.

The two text writers have a related problem. The header bytes from StaticHelper.GetNcharNwordBytes state a length (`textLength` in one writer, `maxTextNwords` in the other), but the text itself is only run through PadRight to `(numberOfNwords - 1) * 4`. PadRight never shortens, so a longer string writes more bytes than the header promises. In the single-text writer I cut to `textLength`, which is presumably never longer than `sifText`; I should confirm that, because Substring throws if it is. In the multi-line writer some lines can be shorter than `maxTextNwords`, so there I clamp the cut with Math.Min against the line's length.

In the write method, `FileStream?.Close()` runs but `_isNotClosed` stays true, so Dispose repeats its close steps. I set the flag to false right after the close. Tests should cover a group spanning more than one block (checking the addresses don't overlap), an oversized text (checking the byte count matches its header), and disposal after a successful write.